The value-mapping helper in the AddData utilities uses local and parameter names that obscure their purpose. A flag in the parsing loop is spelled `bExsit`. The formatting method's parameter is just `obj`. The flag that says whether a string parsed as a number is called `bArrow`, which means nothing in context. Anyone reading or reviewing the mapping read/write logic has to decode these before they can follow it. Please give them clear, descriptive names so the code reads plainly. The behaviour of reading and writing mapping expressions must stay exactly the same.

The parsing loop walks `args` in steps of 2, reading a source with `ReadString(args[i], SourceIsDigital)`. If that source already matches an entry in `_valueMapping`, it overwrites that entry's `Target` and sets a flag to skip adding a new `DataPair`. The flag is named `bExsit`, a misspelling of "exists". In `WriteString`, the argument is named `obj`. That argument is a value that gets quoted when it is not digital. When it is digital, it is formatted by type: int and long go through `CultureInfo.InvariantCulture`, while float and double use the "R" round-trip format. A string is kept as-is only if `long.TryParse` or `double.TryParse` accepts it. The boolean holding that parse result is called `bArrow`, a name whose meaning is unclear. Nothing here is functionally wrong; the need is readability.

I rename `bExsit` to `exists`, `obj` to `value`, and `bArrow` to `isNumber`, since that is exactly what the flag records. I considered going further, for example folding the two TryParse calls into one helper or switching to pattern-matching `is int i` forms. I'm holding back because that would change structure, not just names, in a method whose exact string output feeds `ReadExpression`. A pure rename keeps the change trivially reviewable. The unused-looking `lTemp` and `dbTemp` locals stay as they are for the same reason.

Things to be careful about: `value` must not collide with any existing member or local in `WriteString`. If the class has a property called `Value`, C# case sensitivity keeps them distinct, but I'll check for a lowercase field. The `string.Format("'{0}'", value)` call must still pass the parameter itself. Every cast `(int)value`, `(string)value` and so on must be updated consistently, or the build breaks. Since `WriteString` is private, renaming its parameter affects no callers outside the class. Still, I should search the class for any call using `obj:` as a named argument.

Existing tests around round-tripping mappings should pass unchanged. If coverage is thin, a useful test pins down four cases: a source repeated in `args` updates the existing target instead of adding a row; a numeric string is written unquoted; a non-numeric string with `isDigital` true still takes the else branch; and a double written with "R" reads back equal.